The tutorial does not line up with the game's real characters and menus. It looks up the party's fighter, healer and the enemy attacker under type names that do not match the roster the game actually uses: Gladiator, Priest and Commander. Its battle is not set to the normal first difficulty. The sign-up step does not lead to the real registration menu. After step 21 the next section does not reliably start at its beginning. Every tutorial step should act on the right characters, difficulty and window, so new players can finish it.

The tutorial manager indexes LT.Characters, LT.Enemies and LT.CharacterTransforms by casting a CharacterData.CharacterTypes value to a byte. It also filters the attack and move callbacks by comparing a character's CharacterType against those same names. Today it uses Heal for the priest, Swordman for the fighter and Shaman for the enemy whose attack ends step 15. The game's roster is named Gladiator, Priest and Commander. Because the byte cast picks the array slot, a mismatched name probably points at the wrong character. The filters would then never match, so the guarded handlers in RescuePriest_MoveBeginAttack, the heal handlers and RescuePriest_EnemyAttackPriestCompleted would either never unhook or fire for the wrong unit.

The fix is to use the real names everywhere the tutorial touches those characters. That covers the priest hero setup, the CanMove lock in step 10, and the drag animation start point in step 12. It also covers the forced heal in BeginAttack, the 1.5x hit point boost on the enemy, and hiding the level badges in both the registration and authentication follow-ups. I could add aliases so the old names keep compiling. I'd rather not, because that keeps two names for one slot and invites the same drift again. The comments still describe the units by role, such as swordman, healer and shaman, which remains accurate as a description.

The tutorial battle sets SelectedStageDifficulty to MapModes.Mode1 and SelectedStageId25 to 1. Mode1 is currently its own value, 17, rather than an alias of Normal. I'll make it an alias of Normal, so the tutorial plays on the ordinary first difficulty. I'll also set the difficulty before the stage id. The stage id setter probably resolves the stage against whatever difficulty is current, so assigning it first could bind stage 1 to the old mode. That needs a look at the MapController setter to confirm.

In the same area, the window enum lists Registration as a standalone member. The tutorial's sign-up step should open the actual registration menu, so Registration becomes an alias of AuthorizationMenuRegisterationMenu next to the other aliases such as YangsChestNew. In LegendaryTeam, HeroesOnParty only collects party heroes whose type is UserCharacter. That should become Gladiator, to match the hero the tutorial treats as the player's.

Step 21 calls IncreaseTutorialStep() with no argument to skip the rest of the section. I'll pass 0 explicitly, so that the next step begins at its first point when registration restarts the tutorial and the main menu opens. I still need to check what the parameterless overload does with the point counter. The 1.5x boost must stay single-shot. Both follow-ups remove both handlers before multiplying, and that ordering stays as it is.

A test should walk the tutorial and pin down several things. The battle selects stage 1 on Normal. The priest added in step 9 is the Priest slot. Only a Gladiator attack ends the move-begin phase, and only Priest actions complete the heal. Only a Commander attack finishes step 15. The enemy Gladiator's hit points rise by 1.5x exactly once, even when both registration and authentication events arrive. Step 21 leaves the next step at point 0. The registration window resolves to the authorization registration menu. HeroesOnParty contains the Gladiator.